The ventilation daily details report draws wrong chart data for split sessions. For a reading where the split-session handling already applies, the chart can also receive an extra point at the very start of the day (hour zero). This gives a duplicate or misplaced sample at the start of the graph. Each reading should be placed only once, with no extra point at the start.

In the two loops that walk `relativeTimeData` for a vent session, each reading is first checked against the split-session branch. That branch stores the reading's `Duration` in `relativeDurationTimeForValue` and sets `splitSessionPass` to false. Right after it comes a separate `if`. It checks whether the session's `StartTime` plus the reading's `RelativeTime` is at or before `ventSession.actualStartTime`. If so, it computes `breakoutIntStart` as `actualStart - actualStart`, which is zero, and adds it to `dataSeries.X`. Because the two checks are independent, one reading can hit both. The split branch handles it, and then a second point is also added at hour zero. That is the extra sample at the start of the chart.

I plan to make the second check an `else if` in both loops, so the two cases cannot both apply to one reading. I could instead add a test on `splitSessionPass` to the second condition. But that flag has just been cleared, so the logic would read backwards, and the two cases are meant to be exclusive anyway. Readings that skip the split branch still get the same start-time check as before. Any branch after the second check probably needs a look to confirm it still chains as intended. A test should use a split session whose first reading falls before `actualStartTime`. It should assert that the zero-hour point is not added for that reading, and that non-split sessions give the same series as before.